On this auto-analysis chart screen, changing the upper combo boxes pops up error messages even though the user did nothing wrong. Picking a new line, model or item shows an error box, and after a model change the item list fills with spec entries instead of items. Negative spec limits are also drawn badly: the axis ends inside the LSL or USL, so those lines fall outside the chart. Cascading selections should simply clear the dependent lists without errors, and the axis should always leave a little room beyond both spec limits.

The chart axis is padded by subtracting 0.1% of the LSL from the LSL and adding 0.1% of the USL to the USL. That works only when the limits are positive. With an LSL of -10 the minimum becomes -9.99. That is inside the limit, so the LSL line is drawn outside the visible range. A negative USL shrinks the top end in the same way. Padding should always move outward, so I scale it by the absolute value of each limit. LSL 10 and USL 20 still give 9.99 to 20.02, and LSL -10 now gives -10.01. A limit of exactly zero still gets no padding. That is an existing property and I leave it alone.

The combo box handlers cascade. Each one clears a dependent combo's ItemsSource and then reloads it from the current selection. When a line changes, the process selection is cleared. The equipment loader then casts cbProcess.SelectedItem to XPCPROCESS, gets null, and throws into its catch. That catch probably shows the error box the user complains about. The spec loader has the same problem with a cleared item selection. So does the spec selection handler when its ItemsSource is reset, and its old comment already admits the null selection throws and shows the error.

I could wrap each cast in a null-conditional and pass a default index to the stored procedure. That would query with a meaningless filter and fill the combo with wrong rows. An early return after clearing ItemsSource matches what the user means: the dependent list waits, empty, until its parent is chosen again. The spec handler likewise leaves the limit boxes as they are until a spec is picked.

The item reload is wrong in its own way. It loads XPCSPEC rows with an empty filter into cbItem. The spec loader and the rest of the screen treat cbItem.SelectedItem as XPCITEM, so the "as" cast yields null on any choice. I change it to load XPCITEM rows through XPCITEM_GET, the same way the constructor fills the combo, so a reloaded list behaves like the initial one. I want to check the constructor again to confirm it uses exactly that call.

The sibling analysis screens repeat these same handlers, and one of them the same padding formula, so they need the same guards, the same item reload and, there, the Math.Abs padding. Any search that still swallows errors in an empty catch should also show the message, so an incomplete selection is reported instead of silently doing nothing. One sibling screen sets its Y range from the data minimum and maximum, not the spec limits. That probably also needs a look so the spec lines stay visible there.

A test should pin down these cases. LSL -10 with USL 20 gives an axis from -10.01 to 20.02. A negative USL pads upward. Changing the line while a process is selected clears equipment without an error. Changing the model fills cbItem with XPCITEM entries and leaves specs empty without a message. Picking an item then a spec fills the limit boxes as before.